A single press of the back key should count as exactly one "back". On the sign-in screen with the platform choice open, one press should ask once whether to exit. The exit confirm should then stay up, with the platform choice still open behind it, including after the key is released. The current test only checks the text of the last confirm request, while the key is still down. So a press that asks twice, or a confirm that vanishes on release, would go unnoticed. The map-editor save test should also start cleanly when no saved map exists yet.

TheBackKeyWithThePlatformChoiceOpenAsksToExit stores only the most recent ConfirmPopupParameter in a single variable. It presses Escape, runs one frame and asserts on that parameter's content. The key is released only in the finally block, after the assertions. So the test never sees the release frame, and it cannot tell one confirm request from several. If the back handling fires on every frame the key is held, or acts again on release, the test still passes. The same is true if the confirm gets closed, or the chooser hidden, as a side effect. Since "one press is one back" is the behaviour we want, the test has to cover the whole press.

I record every request in a list and pass asked.Add as the listener. I move the release and its extra frame into the try block, before any assertion on the confirm request. Then I use Assert.Single on the list, which checks the count and still lets me compare the localized "Do you want to exit the game" text. An int counter, as in the new main-screen test, would lose the content. After that I assert that PopupManager reports a ConfirmPopup as highest and that ChoosePlatformPopup's gameObject is still active. That pins down "asks and stays" and shows the chooser is not closed along the way. The finally block keeps removing the listener, hiding both popups and returning to main. The release there is no longer needed.

Separately, TheMapEditorLoadsAMapItSavedUnderANewName calls File.Delete on the saved-map path unconditionally. When the Config/Maps folder does not exist yet, that probably throws, so I guard the delete with File.Exists.